The report printing and chart drawing code is cluttered with casts that do nothing: int-to-int casts on values that are already integers, and float casts on integers that would widen to float anyway. These casts make the real conversions hard to see. In particular, it is hard to tell where integer division happens on purpose, such as the 1/12 and 1/6 column widths and the thirds of the free page height. I want these redundant casts gone from the report layout and chart code, and from the same pattern elsewhere. Every printed page and exported chart image must stay pixel-for-pixel the same.

The report code computes layout values through casts that do not change anything. cheight and the several useHeight calculations wrap an all-integer expression in (int) before dividing by 3 or 6. steprect casts useHeight / 8 to int. The table code writes rect.Width = (float)(tableWidth / 12), and rect.Height gets (float)layout.RowHeight. Fonts are built with (float)layout.BodySize or (float)(layout.BodySize * 5 / 4 * cratio). In each case the integer work finishes before the cast, and assigning to a float, or passing to the float size parameter of Font, widens the value anyway. The casts suggest a conversion that does not happen, which is misleading. For example, (float)(tableWidth / 4) still truncates, as the existing comment about integer rounding admits.

My plan is to strip these casts and let implicit conversion do the work. I will not switch to float arithmetic to "fix" the truncation. That would shift column edges and chart heights, and the goal is identical output. The comments that explain the widths and heights, such as (1123 − 500 − 76 − 30) / 3 = 172, describe integer results and should stay true.

The risky spots are the wtaYscale expressions: (float)(useHeight/2) / wtaYmax, (float)(useHeight) / wtaYmax, (float)cchart_height / wtaYmax and (float)(chan_height/2) / wtaYmax. Here the cast makes the following division floating-point. Dropping it is only harmless if wtaYmax is itself float or double. If wtaYmax were an integer, the scale would collapse to integer division and most charts would draw flat. Before I touch these I need to confirm the declared type of wtaYmax, and that maxYval and maxFYval are floating-point. I also need to check cchart_height's type, since multiplying by 95 and dividing by 100 depends on the left side already being fractional. The half-height division stays integer either way, because the cast was applied after it.

The (int) on the page-height expressions only compiles away cleanly if PaperHeight, MarginBottom and footerSpace are integers. If any of them were float, the assignment to int would fail to build, so the compiler catches that case. Convert.ToInt32(memYpos) stays, because memYpos is probably a float position and that conversion is real.

The same cleanup applies elsewhere. The chart control's fonts take coordinateStringSize and titleSize directly. The spectrum drawing multiplies by waveMultipleUnit without a float cast, which is only equivalent if waveMultipleUnit is float or an integer type rather than double and fData is float. Otherwise y would need an explicit narrowing, and the build will show which. The wave panel splits wavePanel.Height / 2 without the cast. m_wavePartStartTime takes a plain 0. The FFT computes 2 * Math.PI / n without going through float. That last one slightly changes precision for very large n, because n is no longer rounded to float first. For realistic FFT sizes the int converts to double exactly and the float rounding never mattered.

For verification, I want to render a report page and each chart bitmap, both the cratio-4 export and the cratio-1 print, before and after, and compare them byte for byte. A focused unit check should pin the scale arithmetic with non-integer results, since those would expose accidental integer division. The comment's own example works: a half-height of 100 and a peak of 2 must give 47.5 px per unit. The layout height for the documented numbers must still come out as 172.